In endless mode, the boss prefabs are built with a health of 0. For the first two bosses, the ratios between their parts' healths are lost. Endless health should still come from time played, but each boss should keep the relative strength of its parts, the way it does in normal levels.

Right now the endless scene builds each entry of EndlessBosses by calling boss(0, enemyLayer) and wraps the result with BossPrefab("BossEndless" + i, …) into GeneralData.BossPrefabs. In endless, the health is later taken from time played, not from a level. The trouble is that the first two bosses seem to derive their parts' healths from the value passed at build time. With 0, every part comes out at 0 and the relative proportions vanish. Whatever scaling endless applies afterwards probably then has nothing meaningful to scale.

The fix is to build them with level 1's base health, LevelBaseHealth(1), instead of 0. That gives nonzero part healths whose ratios survive, and endless can rescale them from there. I will update the comment to say so. I should check that the endless health override scales proportionally rather than overwriting each part with one flat value. A test should check that the built endless prefabs have nonzero part healths with the same ratios as level 1.